Several identifiers in the station-settings helper and related export code are misspelled: "manifacturing", "symetric", "WriteTofile". They make the code harder to search and read. They should be spelled correctly, with no change to behaviour or to the stored data.

Both DbHelper methods take a parameter spelled manifacturingType. InsertPoste builds a new Posts row from it, stamps Post_PCName with Environment.MachineName and saves it. It logs errors without rethrowing them. UpdatePoste either falls back to InsertPoste when no poste is found, or sets Post_ManifacturingType on the existing row before SaveChanges. I am renaming only the parameter to manufacturingType. The entity property Post_ManifacturingType keeps its spelling. It is probably mapped to the database model, so renaming it would mean touching the model and possibly the schema, which is a bigger change than a spelling cleanup.

Renaming a parameter only breaks callers that pass it as a named argument. SetProjectType passes it positionally, and I rename its own parameter to match. Any other callers still need a check for named arguments. In the same pass, WriteTofile becomes WriteToFile and symetricEnt becomes symmetricEnt. These are private or local names, so the compiler catches any missed reference. A test should confirm that a build succeeds and that selecting a project type still inserts a row when the station has none and updates it when one exists.